The starter object in the main world should, after its wait, load the world's first scene, "FieldsStartScene_At", rather than always going to the licence agreement screen as it does from the music start. Players returning to the world are otherwise sent to the agreement again.

Today the starter with SceneChanger1 waits just over two seconds and then loads "EulaScene": the test sees nothing loaded at 1.5 seconds and "EulaScene" after another 0.6. That fits the first boot from the MusicStarter scene. But when the same starter sits in MainWorld next to an InstancePortal, it should take the player into the world, and it probably still sends them to the agreement. I think the cleanest fix is to have SceneChanger1 check for a sibling InstancePortal and pick its target scene from that, keeping the same wait. I prefer that to adding a second changer type, because the scene setup already pairs the portal with the starter. SceneChanger1 and possibly InstancePortal need a look to do this.

The test should keep the existing MusicStarter case exactly as it is, with its timing. It should add a MainWorld case where the starter also carries InstancePortal. After 2.1 seconds, only "FieldsStartScene_At" should be loaded, and "EulaScene" should not be.